The adapters and the main activity have accumulated small style and spelling problems. In one adapter the delete button opens its confirmation dialog through a double cast and a bare literal id of 2. Several EnsureView helpers store a result only to return it, and identifiers contain misspellings. These should be tidied so the code reads clearly and is easier to maintain, with no change in behaviour.

The delete row's click handler stores the position in DeleteList.DeletePosition. It then casts Context to DeleteList, casts again to Activity, and calls ShowDialog(2). The magic 2 hides which dialog is meant, and the extra cast to Activity suggests DeleteList cannot call ShowDialog directly. I want to call ShowDialog on the DeleteList cast and pass the named dialog id constant defined on WelveVia, alongside PrivacyDialog and the others, so the intent is visible. I still need to confirm that the constant's value is 2. I also need to confirm that DeleteList exposes ShowDialog, probably by deriving from Activity, or this will not compile.

The EnsureView methods in this file assign the coalesced ActivityView to a local and return it. Returning the expression directly is equivalent. The same pattern appears in the other adapters, so I will fix them all. The related misspellings go too: the StationItemAdatper log tag, StudentLogedInLoginDialog, GetStationListHiearchy and GetFavoriates, along with redundant this. qualifiers. Renamed members need every call site updated. A test should check that tapping delete still sets DeletePosition and opens the same dialog.